Several home-screen rules have no tests and may not hold. Collected gold should never rise above the storage box's 1000, even when a shop item adds gold. When a guard costs more than the player's grow and protected gold together, the game should offer to buy the shortfall with diamonds, show the lack and diamond cost correctly, and take all three. The single worker should stay busy after a shop purchase and after a new login, so a second upgrade offers to finish the first one instead of sending a request. These are easy to break and hard to notice in play.

The home tests fake the passing of time with a helper that takes exactly 3600000 ms off each element's collectStartTime, on the server's role and on the client's GoldCreator and StoneCreator data. That allows whole hours only. To bring the gold to just below the box's limit I need fractional hours. So I am replacing it with HoursPass(double hours), which turns the hours into a long of milliseconds once and applies it everywhere. 3.5 hours is an exact number of milliseconds, so the cast loses nothing. The existing collect test becomes HoursPass(1) and keeps its meaning.

For the cap, I extend the collect test. After the first collect leaves 600, I add three and a half hours and collect through GetGoldTag/Pos/GetBtn, which should bring GrowGold to 950. Then I buy shop2, which gives 100 gold as the price of stone. Without a cap the result would be 1050. The test should pin down both sides: the account label reads "1000" and the server role's gold is 1000. A mismatch between client and server is the most likely place for this to go wrong, so checking only one side is not enough.

The guard case continues the mine-upgrade test, which ends with 49 diamonds and a mine at level 2 producing 200 an hour. Winning level one should give 10 protected (system) gold. EnterLevelOne and Swipes already live in BattleRoundJobTests, and Buy lives in ShopJobTests. Copying them would split the steps, so I am making them internal and calling them from here. The guard on shop5 costs 200 against 50 grow gold plus 10 protected gold, a lack of 140. The diamond cost is 140 × 60 / (200 × 10) = 4.2, and the dialog must show 5, so the division has to round up. An edge case that ends in a whole number would not show the rounding, but this one does. After buying the lack, gold and systemgold should both be 0 and diamonds 44, on the role and on the client label. The test also waits for the guard (code 2) to appear among the elements.

The worker test covers state that probably gets rebuilt from server data. Starting an upgrade on the gold mine takes the one worker. A shop buy then pushes role data back, and that push may reset the worker count. A fresh GoHome, which logs in again, rebuilds everything from the login reply. After both, Account_Worker should still read "0/1". A second upgrade, on the stone mine, should show the all-busy tip asking whether to finish the current build. I watch message 13024 and assert that it was sent exactly once, for the first upgrade only. The one-second wait before that check gives a wrongly sent request time to show up.

The game-side fixes themselves (the cap on shop gold, rounding the diamond cost up, keeping busy workers across the push and the login) are in code I still need to look through. Each of these tests should fail on the current behaviour before those fixes go in.

I rely only on the helpers' current behaviour. Buy opens the shop and buys the page's first item, and making it internal does not change what it does, so the existing shop tests are unaffected.